The comments around the grid tracker in the heuristic layout code describe positions and a "lower left corner", but the stored and returned values are actually node sizes. The tracker grows a node's size by the rounded distances, and Relocate later restores the saved size. Readers are misled about what these values mean. The comments should state plainly that they are sizes and how they are used.

When a tracker is created, the code calls graph.E(node, tracker.GetPosition()). The comment there says this moves the node to a position shifted by the rounded distances. In the constructor, originalPosition is filled from owner.graph.wm(theNode), and the comment calls that the original lower left corner. The WT values involved look like sizes, though: GetPosition adds the padded distances to the node's dimensions, and Relocate probably puts the saved value back. So the comments on the creation call, on the saved field, on GetPosition and on GetOriginalPosition all describe positions when they should describe sizes, and I should double-check this against Relocate and the graph accessors.

I am only fixing the documentation. Renaming GetPosition, GetOriginalPosition or originalPosition would make the code clearer, but any caller that uses those names would also have to change, so I am keeping the names. Instead, the comment on GetPosition will say outright that it returns a size and not a position. Behaviour does not change, so no new test is needed. Any existing test should still confirm that a node is enlarged while tracked and gets its original size back after Relocate.